When a user deletes a construction item (工事科目) from the list in this screen and then saves, the deletion does not reach the server. The item stays in the master. Saving should send every row removed from the list as a deletion, so that what the user sees matches what is stored.

Today, when a row is marked for deletion, the code sets `x.UPDATE_CD = "D"`. The save call, however, sends only `this.vmKoji` as `UdtMstKojiKomoku` to `C010_KojiKg.svc/WriteKojiKgMaster`. The row is probably also taken out of the `vmKoji` collection that feeds the grid, so the "D" row is never part of what gets written. I don't want to leave deleted rows in `vmKoji` with a hidden flag, because then the grid and any other code working on `vmKoji` would have to filter them out. Instead, I'll keep a separate list of deleted rows, add each row to it at the same point where the "D" is set, and send `vmKoji.Concat(vmKojiDelete)` on save.

Some things still need a look. `UdtMstKojiKomoku` must accept the `IEnumerable` that `Concat` returns, or it needs a `ToList()`. I need to check whether the same row could be added to the list twice. I also need to check where the list should be cleared: after a successful save, and when the data is reloaded. If it isn't cleared, old deletions would be sent again. A test should delete an item, save, and confirm that the server receives it with "D" and removes it from the master.